Choosing Form 6252 from the form header opens only an empty placeholder screen, so there is no way to enter an installment sale. Preparers need a working Form 6252 screen: add a sale with its dates, selling price, cost basis and payments, and be told when the property description is not acceptable. A rejected sale must not be saved. A valid sale must be stored and run through the calculation so the installment income comes out right. When the form is reopened, the sale should be listed and should open for editing with everything that was entered.

Today JALVOTIXFedIncF6252 is an empty subclass of FenleTixScreen, declared in the NorsaVo.FenleTix namespace next to other stubs such as JALVOTIXFedIncF6781. It has no controls, no validation and no persistence, so opening 6252 from the header shows nothing useful. The screen simply has not been built. I am adding a real one as a partial class in NorsaVo.BelvaLor and deleting the stub, so there is only one type with that name. Whatever maps the header entry "6252" to a screen type probably needs a check to make sure it now resolves to the BelvaLor class.

For saving and loading, I keep one list of input controls in Inputs(). Each control's name matches its column in install_sale_inc, so one list can drive both writing the record and filling the screen back in. The gross profit percentage, the Form 4797 property and the second disposition box are kept out of that list because the calculation uses different column names for them. I prefer that to hand-writing a load routine and a save routine per field, which is easy to let drift. IntializeControls fills the date combos: a blank entry, months and days padded to two digits, and years from BraneNo.TaxYear down to 1890. It also fills the state and country combos from the reference tables. The two-digit padding matters because an edited record has to show "06" again, not "6".

The edge case I care about most is the description. The test value "WAREHOUSE #5" is expected to fail with "Enter a valid description of property." Save and Continue must then stop before anything is written. A bad first attempt must leave install_sale_inc empty, not hold a partial row that a corrected save would duplicate. After the description is fixed, the same save goes through and the calculation has to run on the new row.

The test opens DSKPROCORP14 and checks that the header returns the BelvaLor type. It adds a sale sold 2025-06-15 for 100,000 with a basis of 60,000 and 20,000 received this year. It asserts the error text and that no row exists. It then corrects the description to "WAREHOUSE LOT" and expects no errors and inst_sal_inc of 8,000: a 40,000 gross profit on a 100,000 contract price is 40 percent, and 40 percent of the 20,000 received is 8,000. Finally it reopens the form, expects the description in the first row of dgv6252Summary, and selects that row and clicks Edit. The selling price should come back as 100,000 and the sale month as "06".